The default virtual layer methods on the base map class each declare a local variable just to return a constant. It is noise that makes these stubs harder to read. They should return their default values directly, and behaviour must stay exactly the same.

In this base class, GetSelectedLayer, GetNumLayers, AddLayer, SetLayerInvisible, MoveUpLayer and MoveDownLayer are virtual defaults. Each one assigns null, 0 or false to a local named result and then returns it straight away. Nothing else touches that local, so the temporary adds no meaning. It also suggests the method might do more, which it does not. I am replacing each body with a direct return of the same constant. Deleting the methods or making them abstract is not an option: subclasses probably depend on these defaults, and the class would stop being instantiable.

The signatures and return values stay identical, so overrides and callers need no changes. DeleteLayer, ChangeLayerPosition and GetLayerPos are left alone here. Other files that are changing along with this should probably get a quick check for the same pattern. Since nothing observable changes, a test would only confirm that the base instance still returns null, 0 and false from these methods.